The enemy collision code is hard to follow. Its box bounds are named as if they belonged to the player, so anyone reading or resizing an enemy is misled, and the subclass that sets its size from a Vector2 carries the same confusing names. The push-out routine's working variables have names that say nothing about their purpose. The two-second delay before a dead enemy comes back to life is buried as a bare literal, so designers cannot tune it next to the other gameplay values. Enemies should collide exactly as before. The respawn delay should become an adjustable setting.

Right now the enemy base class keeps its main box bounds in playerColL, playerColR, playerColB and playerColT. CollisionSet derives everything from them: the main box, top and bottom sensors over the inner two thirds of the width, wall sensors 20 wide on each side edge, and ledge probes just outside the lower corners. The names look copied from the player class. They suggest these values describe Tuffy, when they actually describe the enemy. The subclass with SetSize writes the same four fields, centring X and running from 0 up to size.Y. That makes the misleading names part of the protected surface other classes rely on.

I'm renaming the four fields to collisionL, collisionR, collisionB and collisionT. This is purely a rename. Every expression in CollisionSet keeps its arithmetic: the 4/6 width factor, the T/2 split, the ±10 offsets and the T*2/3 wall-sensor top. The comment in the downward resolution branch mentions playerColB when it explains the -4 offset, so it has to follow the new name or it will point at nothing. Because the fields are protected, SetSize in the subclass must change in the same step. I also need to search the project for any other subclass or file that still reads the old names, since anything missed will fail to compile.

In the block-collision routine, yUpPos is really an all-infinity sentinel, and yUpPossy holds whichever candidate position wins. I'll call them infinityVector and result. The comment already explains that unused candidates stay infinite so they never win. The final IsInfinity check reads much more clearly as "if the result is finite, move there". I'm deliberately leaving the branch structure, the comparisons and the velocity and onGround side effects exactly as they are. This pass is about names, and mixing in behavioural edits would make it harder to confirm that nothing moved.

The dead state adds t to stateTime each frame and revives the enemy once stateTime > 2.0f. It then switches back to EnemyStates.regular and plays "walk". I'd rather not keep the number hard-coded. The project probably already gathers tunables in VariablesToFiddleWith, so I'll read VariablesToFiddleWith.enemyRespawnTime there instead. I still need to check whether that field exists and add it if it doesn't. Its default should be 2.0f so current levels play the same. I'm not turning it into a per-enemy field, because a single global tuning value matches how the other gameplay constants seem to be handled. The strict greater-than stays, so an enemy revives on the first frame after the threshold, not on it. The nearby comment still says "2 seconds". That will go stale once someone changes the setting, so I should reword it to refer to the configured respawn time.

The other files changing alongside this one are similar tidy-ups: xPos becomes spawnX in the flyer, and some single-use locals are inlined in the level logic. None of them should interact with this file beyond the SetSize rename.

For tests, I want to pin down that CollisionSet produces identical rectangles before and after the change. Examples are a main box from -26.666666 to 26.666666 wide and 4 to 53.333332 high, and a left wall sensor spanning about -36.67 to -16.67. I also want a case where SetSize sets the bounds from a given size. For the respawn, a test should drive Update with small time steps and check three things. The enemy stays dead at exactly the configured time. It revives on the next step past it. And changing the setting moves that point accordingly.